An attack-up ability used on a party member currently does nothing to their damage. The buff is expected to make the player's attacks hit harder while it lasts, as the ability claims. Right now it is effectively dead, and players who spend a turn on it get nothing back.

The player damage calculation in DamageController builds strength from the base stat, the memento bonus and the skill bonus. It then runs the result through LeaderSkill.GetCalcParam for lo002_StrUp and applies strMul and the rate multipliers (atkBuffRate, encourage, strRate). Nothing there reads the ability attack-up state. Elsewhere, abilities now send "AttackUp" when their effect type is atk, so the state gets set, but the damage path never consumes it.

I'll query AbilityStateController.GetStateValue(true, eAbilityEffectType.atk, 0) and add the result as a flat amount to str right after the leader-skill step and before strMul and the rate multipliers. That ordering follows how the skill strength is treated in PlayerChara. It means the buff gets scaled by the later multipliers instead of being stacked on top of the final damage. I'm assuming the third argument, 0, gives no value when the state isn't active. That default, and whether the first argument really selects the player side, still need a look. A test should check that damage with the state active is greater than damage without it, and that damage is unchanged when no buff is applied.